When a second car starts a cloud-pay wait while the first is still waiting, the ground-sensor check can look at the wrong car's lane device. The wait thread queues the second car, but the vehicle-presence check does not read the car that is actually waiting. Each presence check should read the lane of the car the wait thread is waiting on, so payments and barrier decisions match the right vehicle.

Today `IsHaveCar(bool enterFlag)` looks up the controller through `m_viewInfo.EnterDevice.ID` or `m_viewInfo.OutDevice.ID`. That is this form's own current car, and the cloud-pay waiter calls the method through its `FuncIsHaveACar` delegate. The waiter now keeps two records. One is the car it is waiting on, and the other is a pending car that it only adopts once its background worker is free. So when a second car arrives, the form's `m_viewInfo` has usually moved on, while the waiter is still polling for the first car. Reading the form field then checks the second car's device. I'll have the delegate pass the waited-on view info, and `IsHaveCar` will use that parameter in place of `m_viewInfo`. I prefer that to syncing the field back, because only the waiter knows which car it is waiting on.

The sister form with the same `IsHaveCar` needs the same signature change, and both forms' wiring of `FuncIsHaveACar` to the new `Func<bool, AccountReveiveableViewInfo, bool>` probably needs a look. A null `EnterDevice` or `OutDevice` on the passed info would throw just as before. The test should check that the first presence check after the second car is queued still reports the first car's plate.